In the Frenzy powerup screen, the freebie and performance coin grants use variable names like `mycost`, `costStars` and `costMedals`, even though these values are coins the player receives, not prices. That makes the reward logic easy to misread as spending. Please rename the locals to say what they hold, without changing what players are awarded, which analytics are sent, or which popups appear.

In `ApplyFreebieCoins`, the amount read from `CurrencyManager.GetAmount("Freebie_Coins")` goes into `mycost`. It is then passed to `CurrencyManager.Earn` and `PopupCatalog.Popup_Coins_Freebie`. In `ApplyPerformanceCoins`, `costStars` and `costMedals` hold stars and medals multiplied by the per-star and per-medal coin rates. Their sum is earned, both values go to `AnalyticsManager.Frenzy_Tutorial_Coins`, and they go to the performance popup when `stars > 0 || medals > 0`. Every one of these is a reward, so "cost" points the wrong way. I will rename them to `freeCoins`, `starCoins` and `medalCoins`. The new names state what each value is and keep the star/medal pairing visible.

This is purely local. The call order, the arguments, the `CurrencyFreebie_Set(true)` calls and the condition all stay as they are. I am not extracting helpers or restructuring, because the goal is readability with zero behavioural risk. The unbraced `if` above the popup call looks odd, but I am leaving that structure alone. The same cleanup is happening in `FrenzyIntro`, where vague position names become `bottomLeft` and `bottomRight`. Because the names are method-local, no callers need updating. A test or manual check should confirm that the coins earned, the analytics arguments and the popup arguments match what they were before for the same stars, medals and rates.